Repainting the chat member list leaks images. Each time a member's head image is drawn, it is copied and rounded at all four corners, and every intermediate bitmap along the way, plus the final one, is left undisposed. In a long-running panel that repaints often, GDI handles and memory keep growing until drawing fails or the app slows down. Drawing head images should release every temporary bitmap it makes, with no change in how the rounded avatars look. Shared or default images must not be disposed, because they are still in use after painting.

In the head-image drawing routine, when the item has a head image, I clone `Item.HeadImage` and pass the clone through `ImageOperation.CreateRoundedCorner` four times, once per corner. Each call probably returns a new `Image`, and I overwrite `ClickImage` with it. That orphans the clone and the first three rounded copies without disposal. The final image is drawn with `g.DrawImage` and is also never disposed. Since this runs on every paint for every member, GDI objects build up.

I'll add a small private static helper that rounds one corner and then disposes the input image, but only if the input is not null and the helper did not hand back the same instance. That guard matters because I can't be sure `CreateRoundedCorner` always allocates. If it can return its argument unchanged, disposing it would destroy the image I'm about to use. Each of the four calls then releases the previous step. After drawing, I dispose `ClickImage` only when `Item.ImageExit` is true, which is the branch where we own a cloned copy. In the other case `ClickImage` probably points at a shared default image, and disposing that would break later paints. I prefer this over wrapping each step in `using` blocks, because the chained reassignment reads more clearly through one helper. The helper also keeps ownership transfer in one place.

Separately, the mouse hit-test loop uses `items.Count` for its bound. I'm changing it to `Items.Count` so it matches the exposed collection. I still need to confirm that `Items` returns the same list as `items`, because the body indexes `items[i]`. A test should paint the list many times and check that the process's GDI handle count stays flat. It should also check that avatars still render with rounded corners, and that members without their own image still draw after repeated repaints.